Pay classes are now kept as schedules of type 3 rather than in their own table. The monthly pay-class report still reads names from the old payclass table, so it can show stale or missing pay class names. The report should take pay class names from the same place as the rest of the application, so names match everywhere.

Report_GetMonthlyPayClass joins userinfo to payclass through CAST(c.PayClassID AS CHAR) = i.PayClassID and takes COALESCE(c.Name, i.PayClass) as the display name. The selection tree, the combo list, the saved-filter lookup and the rename helper all now treat a pay class as a row in schedule with ScheduleType = 3. The report is the odd one out. If it keeps reading payclass, a rename made through the schedule path never reaches the report, and a pay class created only as a schedule falls back to the raw i.PayClass text.

I will point the LEFT JOIN at schedule, restricted to ScheduleType = 3 and matched on ScheduleID = i.PayClassID, and take ScheduleName in the COALESCE. The type filter belongs in the join condition, not in WHERE. In WHERE it would drop users whose pay class has no schedule, which the LEFT JOIN is meant to keep. I drop the CAST and compare the columns directly. Whether that comparison behaves if i.PayClassID is text still needs a look at the column types. The filter on i.PayClassID, the role-department filter and ORDER BY PayClass stay the same. A test should check that a renamed type-3 schedule's new name appears in the report, that a schedule of another type with the same ID is not picked up, and that users with no matching schedule still appear with their stored PayClass.